The scheduled cache-loading job no longer builds against the current Quartz library. Its Execute method still has the old synchronous void signature, and the job interface now requires it to return a Task. The job must compile and keep loading the caches configured for each trigger.

Execute reads the firing trigger's name from context.Trigger.Key.Name. It looks that name up in CacheListHelper.GetTriggerCacheNameList() and, if the trigger has an entry, loads each listed cache and logs "LoadData:" plus the cache name. A trigger with no entry does nothing. The only problem is the signature: the Quartz job interface this class implements expects a Task-returning Execute, so the void method no longer satisfies it.

I could make the method async and await the loads, but the loading calls are synchronous and there is nothing to await. The smallest faithful fix is to change the return type to Task, add the System.Threading.Tasks using, leave the body as it is, and return Task.CompletedTask at the end. Both paths, a matched trigger and an unknown trigger, fall through to that return, so neither path can end up without a value. The work still runs synchronously on the scheduler thread, as before. Other jobs in the project probably need the same signature change, and that still needs a look. A test should check that Execute returns a completed task and loads exactly the caches mapped to the trigger's name.